The scene dump from Scene.Show lists each active sprite with its name and size, but not where it sits. Because of that, it is hard to tell which of several sprites is which, or whether one is in the wrong spot. The dump should also show each sprite's position.

Show builds a text snapshot. It lists the open windows, then walks the active objects. For each one it adds the label text if a UILabel has text, adds a line with the spriteName and width by height if there is a UISprite, and collects the names of clickable objects. The sprite line has no placement, so two same-named, same-sized sprites look identical. I want to append the sprite's position to that line. I'll use transform.localPosition, which is the offset from the parent that the layout actually sets. I'll cast it to Vector2 so the output is x and y only, because z is probably rarely meaningful for these UI widgets and would add noise.

Labels and clickables stay as they are. The summary comment needs to mention place along with name and size. The position is formatted by whatever Vector2 string conversion Unity uses, which rounds the values, so that is good enough for reading. Any test or expected text that matches sprite lines exactly will need an update. A test should check that a sprite at a known local position produces "at (x, y)" after the size.